Lives tests reset the fake rewarded-video ad and the fake clock by hand, through their own setup and disposal. Any other test class that touches the ad has to copy that. Shared test setup should return these fakes to a clean state so each test class doesn't do it itself.

Right now LivesTests implements IDisposable. Its Dispose clears RewardBasedVideoAd.FailToLoad and calls UnbiasedTime.ResetNow. MapScene.Build calls RewardBasedVideoAd.ResetInstance before it creates the AdsUtility object. So the ad fake's state is handled locally, in two places. Another test class that sets FailToLoad or leans on the ad singleton could leak state into later tests unless it repeats this. The shared reset in TestGame already calls UnbiasedTime.ResetNow next to the FB and Host resets. That is the natural home for resetting the ad instance and FailToLoad too.

Once TestGame's reset covers both ad resets, the per-class Dispose, the IDisposable interface and the ResetInstance call in Build are all redundant, and I can drop them. One thing I still need to check is that every LivesTests test goes through the TestGame reset before MapScene.Build runs. Otherwise the ad instance would no longer be fresh when AdsUtility starts. A test should pin down that one test leaving FailToLoad true does not make a later test's ad load fail.